Several CallaNix forms, PreisAnkerCheckForm among them, read cent amounts from the tax edit fields in the same way. Each one tries Convert.ToInt32 and falls back to 0 when that fails. Some forms have their own private copy of this helper, and others write the try/catch out inline for every field. This duplication makes the rule easy to drift apart between screens. There should be one shared conversion that all of these forms use. Behaviour must stay exactly the same: a value that cannot be converted, including a null EditValue, counts as 0.

In cent mode, PreisAnkerCheckForm fills flatRezept.taxe1 through taxe7 through a private static ToInt32OrZero. That method wraps Convert.ToInt32 in a catch-all and returns 0 when an exception is thrown. The same method also exists as a private copy in at least two other CallaNix forms. Other forms, AmpelForm among them, repeat the try/catch inline for each taxe field and for gesamtZuzahlung and gesamtBrutto. The logic is identical everywhere, and the comments even say the cent branch has to match the euro branch and the classic view. Keeping that many copies in step is the real problem.

I will move the conversion into CallanixGuiHelper as a single public static ToInt32OrZero. I will delete the private copies and point every cent-mode read at the shared method. I chose that helper class over promoting one form's private method because several unrelated forms need it, and a GUI helper is a neutral home for it. I am not changing the euro branches. They scale and round with Math.Round, which is a separate concern, so I am leaving them alone. The body must stay a bare Convert.ToInt32 inside a catch-all. I am not switching to int.TryParse, because that would handle a boxed decimal or double EditValue differently from what the forms do today.

A test on the shared method should pin down these cases. A numeric string converts. A null returns 0, since Convert.ToInt32(null) gives 0 anyway. Non-numeric text returns 0. A value outside the Int32 range returns 0 and does not throw. A boxed decimal should probably round the way Convert.ToInt32 does. The forms not shown here still need a look for leftover inline copies.